A clock that is deleted keeps ticking in the background. This happens both from its panel's delete button and from its floating window's delete. Separately, when an older full-screen window of a clock closes, the clock stops pushing updates to the newer full-screen window that is still open. Deleted clocks should stop, and a newer full-screen window should keep updating.

Right now btDelete_Click marks CloseFloatWin and raises TimerDeletedEvent, and fw_DeleteClick raises the same event. Neither touches `timer`, so the clock's timer keeps firing after the item is gone. I'll call timer.Stop() in both handlers before the event is raised. Doing it in each handler, rather than relying on whoever listens for TimerDeletedEvent, keeps the stop next to the deletion no matter which path fired. The removal path in the list code elsewhere gets its own stop through btStop, so that path is covered too. The doc comment on btDelete_Click should say that both handlers now stop the timer.

fsw_Closed currently clears FullScreenWinIsOpen whenever any full-screen window closes. The fsw reference is replaced on the next full-screen click, so an earlier window closing late turns the flag off while the newer window is still showing. I'll clear the flag only when sender is the window fsw currently holds.

Tests should check three things. After either delete path, the timer no longer runs. Closing a stale full-screen window leaves FullScreenWinIsOpen true. Closing the current one still clears it.